Three demo actions in the demo page's dispatcher are routed to the wrong entry points: "demo-live-stream", "demo-video-slides" and "demo-export-ui". They should trigger the stream test, the video check and the dev export-through-UI flow respectively. Otherwise these demo commands exercise the wrong or stale paths.

The dispatcher in DemoPage maps demo ids to check methods, mostly async, through a switch. Three cases call LiveStreamCheckAsync, VideoSlidesCheckAsync and ExportUiCheckAsync. The flows these demo ids are meant to drive live in StreamTestAsync, VideoCheckAsync and DevExportThroughUiAsync, which probably exist elsewhere in the partial class. I don't know whether the old targets are still defined, so that needs a look. The fix is to point each case at the intended method and keep the case labels unchanged, so anything sending these ids keeps working. I'll leave the neighbouring cases such as "demo-stream-leak" and "demo-stream-key" as they are.

I still need to confirm that the three new targets return Task and take no arguments, so the existing `await ...; break;` form fits. If the old methods now have no callers, I'll decide separately whether to delete them. A test should dispatch each of the three ids and check that the matching new method runs. It should also check that the other cases still route to their same methods.